On a calendar date, hiding one crown wrongly makes the other crown appear. A date that had no crown can end up showing a platinum or regular crown it never earned. Hiding a crown should leave the other crown exactly as it was.

Right now ShowCrown sets uiIconPlatinumCrown to the inverse of isShow, and its mirror does the same with uiIconCrown. Showing a crown correctly hides the number and the other crown. But hiding one (isShow false) forces the other crown on. That is the wrong part, because whether the other crown belongs there has nothing to do with this call. When dates are reset and redrawn, for example on a page turn or a second showing, a plain date can probably pick up a stray crown this way.

I'll make the other crown's new state "not isShow and already active". Showing still hides it, and hiding keeps whatever it had. This is the same as skipping the SetActive call when hiding, but it stays a single expression in both methods. I'll use activeSelf, not activeInHierarchy, so that an inactive parent doesn't count. The number is still shown again on hide. The playAni path, which doesn't toggle the crown's own icon, stays as it is. Any caller that counted on a hide call to reveal the other crown still needs a look.

Tests should check two cases. For a date with neither crown, ShowCrown(false) leaves the platinum crown off. For a platinum date, ShowCrown(false) keeps it on, and the same holds for the mirrored method.